When an edit window is opened to create a new object, its saving and saved events always report the change as an update. Listeners that need to tell a freshly created object from an edited one, for example to add it to a list, are misled. Once the object has been saved for the first time, later saves should be reported as updates. Separately, the window's Deactivated event fires on focus loss rather than when the window is actually deactivated.

The window's Save override raises EditableObjectSaving, calls base.Save, and raises EditableObjectSaved on success. Both raisers hard-code EditableObjectChangeType.Update in the EditableObjectChangeEventArgs, even though the window already tracks _editableObjectChangeType and can be in Create mode. I'll have both raisers pass Create when _editableObjectChangeType is Create and Update otherwise. Mapping through a conditional rather than passing the field directly means any other change type the field might hold, perhaps a delete, still goes out as Update, which is what these events have always reported. After a successful save in Create mode, the field should become Update. That way, saving the same window again reports an update instead of a second creation. The switch has to happen after EditableObjectSaved is raised, so the saved listeners still see Create for the first save. A failed save leaves the mode at Create.

The explicit IWindow.Deactivated implementation currently hooks LostFocus. That is a control-level focus event, and it can fire when focus merely moves between child controls rather than when the form itself is deactivated. The form's Deactivate event is the right one. Tests should check that a first save in Create mode reports Create to both events and a second save reports Update. They should also check that an Update-mode window reports Update, and that Deactivated fires when the form loses activation.